Two problems in the Steam Workshop downloader. First, if a download is cancelled during the short pause between unsubscribing from an item and resubscribing to it, the item can end up unsubscribed. Second, when looking up a mod's install location, the path stored in the database is trusted even if that folder has since been deleted. The lookup should only use a location that actually exists on disk.

The downloader unsubscribes the session's workshop item and then waits 500 ms before resubscribing. That delay is passed the `cancellationToken`. If cancellation fires in that window, `Task.Delay` throws and the `SubscribeToWorkshopItemAsync` call never runs, which leaves the user unsubscribed. I'll make the delay uncancellable so the pair always completes. Cancellation can still be honoured before the unsubscribe or after the subscribe. The cost is up to half a second of latency on cancel, which seems acceptable. I'll also update the comment to match.

The install-path lookup returns `installedMod.InstallationPath` as soon as the path is non-empty. The Steam-reported path and the default paths are only used if they exist, so a stale database record short-circuits a valid fallback. I'll add a `Directory.Exists` check to that condition so a missing folder falls through to the existing fallbacks. I'm not changing the database record here. Tests should cover two cases: cancelling during the delay still results in a subscribe call, and a database path whose folder is missing yields the fallback path.